A player who enters a copy (dungeon) has no way out until the last battle ends. They should be able to leave early from the battle screen, after confirming in a dialog. While that dialog is open the battle should hold still, and it should carry on if they cancel. On confirming, they should return to the port with no copy result and no drop screen.

Today CopyStatus runs a copy from entry through its battles to the fall screen (GUICopyDrop), and GUIBattle has only the quick-fight camera button. CopyStatus's pause stops the enemies' AIBase components but leaves MBattleStatus running, so the battle itself keeps going behind a dialog. I add a button to GUIBattle that is shown only when MBattleResult's BattleType is COPY_BATTLE. It opens an OK/Cancel dialog of type EXIT_COPY, passing the count of the copy's picked-up items. OK calls a new LeaveCopy, which sends the server's force-quit request and shows the radar scan. I don't tear the battle down locally, because the server decides the outcome: the reply carries oil, money, ingots and ship life. Only on success do I set the port state, release MBattleStatus and request entry to the port. On an error I show the tips and resume.

Pause and Resume also need to set _isPauseBattle, so that a dialog really freezes the battle. The test should check three things: the step text stays unchanged while the dialog is open, it advances after cancelling, and confirming reaches GUIMain with neither GUIBattleMain nor GUICopyDrop present.